The folder-loading code for audio, pictures, video and SVG files is hard to read. The array from GetFileSystemInfos is called ssoFileSystemInfo, an unclear name, and the extension string is called tstr. After the loop, both locals are set to null by hand, which adds nothing. Tidy this up so the four loaders read plainly and nothing about what they list changes.

Today the audio loader reads the folder with GetFileSystemInfos into ssoFileSystemInfo. It orders that by Name into sortedFiles and takes each entry's extension, lower-cased and trimmed, into tstr. Only .mp3, .wav and .wma entries become AudioFileInfo items. After the loop it sets ssoFileSystemInfo and sortedFiles to null, then binds the collection to ParentWindow.listBox1. Both locals go out of scope a line or two later, so the nulling does not help the garbage collector. It only makes a reader wonder whether something depends on it. I'll rename the array to fileSystemInfos and tstr to extension, and drop the two null assignments.

The same block is copied into the picture, video and SVG loaders. I'll make the same edit in each so they stay alike, rather than pull out a shared helper. That would be a bigger change than a cleanup needs. One other file imports System.Windows.Controls, Microsoft.Win32 and System.Deployment.Application, and I'll remove those. I should build to confirm nothing there still needs them. Behaviour should not change at all: the same extensions are accepted, case-insensitively, in name order. A test would load a folder with mixed-case matching files, other files and a subfolder, and check the list's contents and order.